In the unit enhance tree parameter window, the limit-break preview is supposed to tint the stat rows so the player can see which values would change. Today those tints do not stick. The window refreshes its stat colors every frame from the learned-skill bonuses, so the preview coloring is overwritten almost at once and the player never sees it. The preview colors should stay visible for as long as the preview is shown. When the preview is turned off, the usual learned-skill tinting (normal versus added color) should come back.

Every frame, Update sets the color of currentValue on the HP, SP, Atk, Def and Hit rows. Each row gets normalColor when the matching SkillAdd value is zero or less, and addColor otherwise. Combo is never touched there. Separately, the limit-break preview branch loops over parameters, skips the combo entry at index 5, and recolors the other rows to show the preview. Both paths write the same colors, and Update runs after the preview sets them. So on the next frame Update puts the learned-skill tint back, and the preview tint is effectively invisible.

The simplest fix is a boolean on the window that records whether the preview owns those colors. I set it to true where the limit-break preview starts recoloring, just before the loop. I set it back to false in PreviewOff, right after base.PreviewOff(). In Update, the five color assignments run only when the flag is false. I also considered moving the color logic out of Update so it only runs on an event. That would mean finding every place the SkillAdd values can change, and it is more invasive than this bug needs. Saving and restoring colors around the preview would still be overwritten every frame, so it solves nothing. Update keeps doing everything else it does today. Only the color writes are guarded, and the m_LearnedPreviewParam handling that follows stays as it is.

Edge cases come next. The flag must always be cleared on preview exit, or the tints would freeze at the preview colors. PreviewOff is the single exit I am relying on, and I should check that every path out of the limit-break preview goes through it. Because Update resumes the color writes on its next run, the normal colors return within a frame with no explicit reset. Other preview kinds that don't set the flag keep today's behavior. The combo row is unaffected either way.

A test should open the limit-break preview, run a few Update frames, and check that the HP, SP, Atk, Def and Hit colors still match the preview colors. It should then call PreviewOff, run Update, and check that each row is back to normalColor or addColor according to its SkillAdd value.